Importing or exporting the 3D mouse button mapping on the navigation options page fails silently. If the chosen file cannot be read, cannot be written, or is refused by the device manager, nothing happens and the user gets no sign that the operation did not work. Cancelling the export dialog should still do nothing quietly. Real failures should show the user an error message. Separately, selecting a mouse button function should not throw when more than one option shares the same ID.

Right now the import handler reads the file, passes the JSON to MappingModule.Current.DeviceManager.Deserialize, and marks the page modified only when that returns true. When it returns false, nothing happens. Read and parse exceptions land in an empty catch, so every failure looks the same as success. Export is worse. A cancelled dialog gives an empty path, and the code counts on File.WriteAllText throwing so the bare catch can end things. That same catch also hides real write failures, such as a locked or read-only target.

For import, I want a false result from Deserialize handled like any other failure. I'll throw an InvalidDataException in the else branch. Then one catch (Exception ex) shows ex.Message through ArcGIS.Desktop.Framework.Dialogs.MessageBox, with FrameworkApplication.ProductID as the caption. The success path stays the same: it sets IsModified on the page and on the device manager and raises MouseButtonMapping. For export, cancel can no longer rely on the exception, because the catch now shows a message. So I check string.IsNullOrEmpty(file) and return before serializing. The comments that describe the old silent behaviour need rewriting to match.

While I'm here, the lookup in the _selectedMBFnID setter uses SingleOrDefault. That throws if MouseButtonFunctionOptions ever holds two entries with the same ID. FirstOrDefault keeps the null check and the CID comparison working unchanged. Tests should cover these cases: a JSON file that Deserialize rejects shows a message and leaves IsModified false; an unreadable file shows a message; a cancelled export writes nothing and shows nothing; a valid round trip still marks the page modified.